The helpers in DatabaseLib that run SQL statements, fill a DataSet, and end user sessions before running a restore-style command all name their local SqlConnection "connetion". This is a misspelling of "connection". Every reader stumbles over it, searching for "connection" misses these spots, and the same typo gets copied into new code. I want the variable spelled correctly in all three methods. Behaviour must stay exactly as it is: the same connection handling, the same commands, the same return values, and the same cleanup.

In three methods the local SqlConnection variable is spelled "connetion". The first is the non-query helper that returns a row count. The second fills and returns a DataSet. The third looks up user sessions on a named database, kills them, and then runs strCmd. In each one the variable is declared as null, created from the connection string, opened, assigned to the command's Connection property, and closed in the finally block after a null check. The misspelling is purely cosmetic, but it appears in twenty places. It makes the code look careless and it defeats text search.

The fix is a plain rename to "connection" at every use in these three methods. I want nothing else to change. While I'm in here it is tempting to switch the blocks to using statements, or to dispose the connection as well as close it. That would change the cleanup structure and mix a behavioural edit into what should be a pure spelling fix. I'm leaving the try/finally shape, the explicit Dispose calls on cmd, sda and sdaCheck, and the Close calls exactly as they are. Other names such as iRetCount, sda and cmdCheck are spelled correctly, so they stay.

The variable is local to each method, so the rename cannot leak beyond its own scope. In every spot I need to check for a name clash: no method should already have something else called "connection" that the new name would shadow or collide with. As far as I can see, each method declares only its connection, command, and adapter (or DataSet) variables. The kill-sessions method is the easiest place to miss one. It reassigns cmdCheck.Connection three times: once for the spid query, once inside the loop for each KILL, and once before running strCmd. If any of those still said "connetion" after the rename, the code would not compile. The compiler will catch a half-done rename here, which is reassuring.

Because this is a local variable, no callers elsewhere in the project depend on the name. Still, the same misspelling may have been pasted into other files. A project-wide search for "connetion" is worth doing. Any other occurrences are separate edits, and I won't assume they exist.

Edge cases are unchanged by construction. Empty connection strings or SQL still return early with the initial value. Failures still leave the row count at its initial value, the DataSet empty or partly filled, and the restore helper at -1. The null check before Close still guards against a constructor that throws. The parameterised @dbName query and the KILL text built from the server's own spid result stay the same.

For tests, the goal is confirming nothing moved. The project must build cleanly. Existing tests for these helpers should pass unchanged. If there are none, light checks would be enough. Run a non-query against a test database and verify the affected row count. Fill a DataSet from a simple SELECT. Pass an empty connection string and confirm the early-return values. For the restore path, confirm it returns 0 when strCmd succeeds and -1 when it fails. That shows the connection is still wired to every command it was wired to before.